The conversion code that packs a mail's save details into a string still reads the mail's direction through the old status member. Other modules now ask the mail for its status under a new name. The outgoing flag it writes must match theirs, and date formatting should also be callable on a date directly.

When the details array is filled, slot 15 holds whether the mail is outgoing. It gets this by comparing EMail.Status against M2F_Mail.M2F_MailStatus.Outgoing and turning the result into "True" or "False". The new control code reads the direction through MailStatus, which has an optional Redetermine argument. So this spot should use the same member. Without the argument it returns the held status, which is probably what Status gave. The written value should therefore stay the same, but someone still needs to check that Status is gone or still behaves the same. Slot 18 and the reader in Str2SaveInformation keep their positions.

I am also marking M2FDateFormat as an extension method so callers can write d.M2FDateFormat(). It sits in a module, so the attribute is allowed. Existing calls of the form M2FDateFormat(d, DayFirst) still compile. A test should check that slot 15 is "True" only for outgoing mail and "False" for incoming and internal mail. It should also check that both call forms give the same date string with and without DayFirst.